In the SQL Server data access base class, building one instance with supportTransaction "0" turns transactions off for every instance created afterwards, because the flag is shared. Disposing an instance also does nothing, so a connection left open with a pending transaction stays open. Passing null for a Bit, Image or other unhandled parameter type should send a database null. Transaction behaviour should be decided per instance, and disposing should close the connection.

Right now _isTrans is a protected static bool that starts true. The constructor can only set it to false, when supportTransaction is exactly "0", and nothing in the class sets it back. After one caller builds a non-transactional instance, every later instance silently skips transactions. The fix is to make the field an instance field so each constructor decides for itself. Any value other than "0", null included, keeps transactions on. I also need to check that no derived class relies on the flag being static. Dispose is empty, so a `using` block ends with an open connection and possibly an uncommitted transaction. When _sqlConn is non-null, Dispose will call Disconnect. Closing the connection ends the pending transaction. I rely on Disconnect for this rather than adding separate rollback logic in Dispose. In CreateParam's default branch, the caller's value is passed straight through, so null arrives as a plain null. I will map null to DBNull.Value there.

The Oracle base class has the same static flag and the same empty Dispose, so it gets the same treatment. The test should build and dispose an instance with "0", then check that a "1" instance still rolls back an insert. It should also check that disposing in a using block leaves no session idle in transaction. Its save_address call passes null for a VarChar @city parameter.